The timeline date picker treats "today" as midnight in some places and as the current hour in others. Resetting lands on today at the current hour, yet the Reset button stays enabled there, and pressing it can still fire a refresh. Picking today's day button selects midnight, not the hour the picker displays. On startup no year button appears selected. When switching to a month in the current year, the day is applied against the old month's buttons. I want "today" to mean the current hour everywhere, so that Reset is disabled exactly when the selection already matches it.

Right now the initialisation sets m_ViewedYear, m_ViewedDay and m_ViewedHour from today and calls SetDate with the current hour. But the Reset enablement check compares m_SelectedDate against today, which is midnight. OnClick_Reset returns early only when m_SelectedDate equals DateTime.Today. So the picker's reset state, today at Now.Hour, never counts as "already reset". The button stays interactable, and clicking it invokes onResetClickedCB needlessly. The day-button handler builds a midnight DateTime and passes it to SetDate, so choosing today disagrees with what UpdateHour shows.

I'll define the reference point as DateTime.Today.AddHours(DateTime.Now.Hour) and use it in both the interactable check and the reset early-return. In the day handler, when CompareWithToday(dateTime) is true, I'll add the current hour before SetDate. Other days keep midnight. I could instead make reset go to midnight, but the init code deliberately uses the current hour, so aligning the comparisons is less disruptive. In the month branch where the viewed year is the current year, SetDay(Today.Day) operates on day buttons that still belong to the previous month until SetDate rebuilds them. Assigning m_ViewedDay directly avoids touching the stale buttons. At init I'll also mark m_YearButtons[0] on without notifying, so no callback fires during setup.

One edge case: the hour can roll over between the moment the date is set and the moment the comparison runs. Then Reset becomes enabled again, which is probably acceptable. Tests should check three things. Reset is disabled right after init and after a reset. Selecting today's day yields the current hour. Switching to the current month selects today without errors from out-of-range day buttons.